In imperial mode, the sway brace per-length loads for pipes A to E come back in pound-force per metre, while users expect pound-force per foot. The figures are off by the metre-to-foot ratio, so anyone sizing braces in imperial units is working from wrong numbers. Metric results (newtons per metre) are correct. The per-length getters should report pound-force per foot in imperial mode and leave metric output as it is. The property documentation should also state the per-length units.

Each of the PipeALoadLenght through PipeELoadLenght getters reads its stored force-per-length quantity. That quantity is filled by CalculateForceLength from a value in newtons per metre. In metric the getter returns `.Newton`, which is correct. In imperial it returns `.PoundForce`, which converts only the force part, so the result is pound-force per metre and gets labelled as an imperial per-length load. The documentation comment adds to the confusion by saying "newtons or pound-force", as if these were plain forces.

I'll fix this in the getters by dividing the pound-force value by the metre-to-foot constant, `MetertoFeet.ConstLenghtMeterFoot`. That means importing `GALVADOR.Common.Constant`. I'm assuming this constant is feet per metre; I should confirm that before relying on it. Dividing lbf/m by ft/m gives lbf/ft. I could convert further upstream, when CalculateForceLength stores the value. But the stored quantities are force objects with no length dimension, and the metric path already reads them directly. Keeping the length conversion at the imperial read point leaves the stored state and the metric output untouched.

All five pipes share the same pattern, so all five getters need the same change, and the summary comment should say newtons per metre or pound-force per foot. A value that is zero before CalculateForceLength runs stays zero after dividing, so that behaviour holds. Other per-length properties elsewhere, such as the LoadLenght values in the mechanical pipe interface, probably deserve a look for the same mistake. A test should run the same case in both unit modes and check two things: the imperial per-length load equals the metric one converted to lbf and divided by the constant, and the metric result is unchanged.